Several GC.KeepAlive calls in the atom-copy and array-cache insertion code cast their argument to object explicitly, as in GC.KeepAlive( (object)arr ). GC.KeepAlive already takes an object, so the cast does nothing. It only adds noise and makes a reader wonder whether it matters, in code where object lifetime is what matters. The cast should go wherever KeepAlive is called. Lifetime behaviour must stay exactly as it is: each wrapper still has to stay alive until the native operation that uses its handle has finished.

At present the copy path reads a.mAtom.get_PropAtom with AtomMethod.Copy and then calls GC.KeepAlive( (object)a ), so the wrapper cannot be collected before the native copy is made. The insert path does the same with arrayCache.Arr, arr, and newItem.Item1 around InsertRange and set_PropAtom with Insert and Item. Each of these calls passes a reference type to a parameter that is already object. The explicit cast is an implicit upcast written out, and it compiles to the same call. It carries no meaning and invites a question it does not answer.

I am dropping the casts at the KeepAlive call sites only. I am leaving the (object) casts in comparisons such as (object)newItem.Item1 != (object)oldItem alone. Those have a real purpose: they force a reference comparison and bypass any overloaded equality operator on the atom types. Removing them could change behaviour, so they are out of scope. Nothing else in the file needs to change. Where KeepAlive sits relative to the native calls, the state transitions, the finally blocks and the OutOfMemoryException path all stay as they are. One edge case is newItem.Item1 being null when only a native copy was stored. GC.KeepAlive accepts null with or without the cast, so that path behaves the same.

No new test is really needed, because the compiled call is identical. The existing tests for copying atoms and inserting ranges or single items into arrays should still pass. If anything needs pinning down, it is that an insert which stores only a native copy (Item1 null) still succeeds and leaves a null cache entry. It should also be confirmed that a failed native insert still rolls back the null entries and reports out of memory.